Writing the migration-to-lean date property against the SQL database lets any database error escape straight to the caller. This can crash or break flows that only meant to record a date. The setter should report failures through the class's usual error handling, the same way other database calls do, and not throw raw exceptions.

The setter for the migration date takes a lock on `_using` and opens a new `SqlConnection`. It then runs a command that deletes the `MigrationToLeanDate` row from `DbProperties` and, if `@value` is not null, inserts a new row with the ISO "o" formatted date. Nothing guards this work. A failed connection, a timeout or a schema problem throws an exception out of a property setter, which callers rarely expect. The class already has a `HandleException` method, which other members probably use for this exact purpose. I still need to check what it does: whether it logs, rethrows or wraps the exception.

I will wrap the whole connection-and-command block in a try/catch inside the lock and pass any exception to `HandleException`. The `using` blocks stay inside the try, so disposal happens before the handler runs and the connection is not held open while the error is being handled. The SQL and the parameter handling stay as they are, including the null path that only deletes the row. A test should simulate a database failure and check that `HandleException` receives the exception and that the setter itself does not throw, unless `HandleException` rethrows by design.